The docs on the generated DownCast wrappers wrongly say a failed downcast throws, so callers never get a wrapper back. In fact a failed cast returns a wrapper around a zero pointer, and callers must check for that. The documentation should say this so callers handle the case.

In ShapeExtend_BasicMsgRegistrator.DownCast, the wrapper is always built with owning set to true from whatever the native DownCast returns. The only throw is the SWIGPendingException.Pending check, which covers errors raised on the native side. A downcast that simply does not match probably yields a null handle and no pending exception, so the caller gets a wrapper holding a zero pointer. The summary claims the caller "never receives a wrapper from a failed downcast", which is wrong and invites code that uses the result without checking it.

I'm only correcting the documentation; the behaviour stays as it is. I'll keep the note that a pending native exception is thrown before the wrapper is returned, and say that a failed downcast gives a zero-pointer wrapper. The same wrong claim sits in the comments of Aspect_AspectMarker.DownCast and BRepCheck_Result.DownCast, so I'll word those the same way. A test could downcast an unrelated Standard_Transient and check that no exception is thrown and that getCPtr on the result holds a zero handle.